Across the game code, call sites reach shared managers and caches such as GoodsCache, GuideManager, ScoreManager and MedalCache through the generic MonoSingleton<T>.Instance form. Other managers in the same files, such as UIManager and CoroutineManager, are already called as Type.Instance. This mix makes the code noisy and harder to read. It also ties every caller to how each manager happens to be built. All call sites should reach these managers the same direct way, with no change in game behaviour for guides, resource loading or disposal in the buy and tidy steps.

In the ice buy step, every use of the goods cache and the guide manager goes through MonoSingleton<GoodsCache>.Instance or MonoSingleton<GuideManager>.Instance. The loading coroutine builds a resource path dictionary from _disposeGoodsList, yields on LoadResouces, and then calls GetGoodsRes for each goods name. The guide flow is driven by the guide state. When the Guide_ClickIceBuy guide has not been completed, ShowGuide runs. Once it is done, SetAutoShowEffect runs with a delay of 8. DoBuy closes the guide or breaks the auto show. The error path breaks the auto show if AutoShow is set. QuitStep disposes the same goods list.

Nothing here is broken at runtime. The need is consistency and readability. UIManager.Instance and CoroutineManager.Instance are already written in the short form nearby. Only these managers still go through the generic base, which probably reflects how they were declared rather than any intent at the call site. I want every call to read as GoodsCache.Instance or GuideManager.Instance.

The simplest way that fits the existing code is to rely on each manager exposing its own static Instance, the way UIManager does. I still need to check how GoodsCache, GuideManager, ScoreManager and MedalCache are declared. If they derive from MonoSingleton<T> and that base defines a static Instance, C# already resolves GoodsCache.Instance through the inherited static member, so the rewrite is purely at the call sites. If they do not expose it, I have to adjust their declarations before the call sites will compile. I prefer this to wrapping the calls in local helpers or caching the instance in a field. Caching would change when the instance gets resolved and could hold a stale reference across scene loads.

The edge cases are about behaviour staying the same. The lazy creation path must stay identical, because LoadResouces and DisposeResources run at the start and end of the step. Any difference in when the instance is created could matter on the first step of a session. The arguments must stay exactly as they are, including the true/false flags to LoadResouces, the -1 and 8 values in the guide calls, and the true passed to BreakAutoShow on the error path.

The same rewrite has to happen everywhere these managers are used. That includes the cake tidy step, the inside manager with its ScoreManager and MedalCache calls, and the clothes list scroll view. It also covers further files I have to sweep with a search for "MonoSingleton<" so none are left behind. A mixed state would defeat the purpose.

Testing is mostly a compile plus a behavioural check. The ice buy step should load its goods, show the click guide on first play, and switch to the auto show effect once the guide state is set. It should dispose its resources on quit. The cake tidy and inside flows should keep their guide and medal behaviour. A small test can pin down that GuideManager.Instance returns the same object as the old generic accessor, so state written through one form is read back through the other.